Boosters that reduce or cancel incoming damage work only when the booster's owner is the player's character. When the same kind of booster is attached to a boss, it has no effect and the boss takes full damage. Bosses should be able to have damage reduced or absorbed the same way the player's character can.

BossEntity.TakeDamage currently scales the incoming dmg by (1 + damageRate) and then applies it, with nothing running beforehand. The booster base that registers mitigators gets its dictionary from GetMitigators, and that method only looks for a BoostablePlayerCharacter; for a boss it returns null. I'm giving BossEntity its own DamageMitigators dictionary keyed by int, reusing the BoostablePlayerCharacter.DamageMitigator delegate so the existing boosters work unchanged. GetMitigators also needs to fall back to the boss. I'm not building a separate boss-only mechanism.

In TakeDamage I run the mitigators only while the boss is Alive, and before the damageRate scaling. I iterate over a copy of the values because a mitigator may unregister itself partway through. If dmg ends up at zero or below, I return true early, before the lethal-damage and revive path. A test should check three things: a fully absorbing mitigator leaves Health unchanged, a partial one reduces the damage before damageRate is applied, and a mitigator that removes itself during the loop does not break the iteration.